The self-damage force for a zap charge in PlayerChargedEffectHandler is written as `(0f - ...transform.forward)`, which is awkward and hard to read. The expression should plainly show that the force points opposite the camera's forward direction, with the same magnitude and behaviour as today.

Right now, when the zap charge hurts the player, the TakeDamage call gets a force vector. That vector is zapCharge.dmg divided by PlayerDeath.globalDmgMultiplier, multiplied by `0f - player.m_playerCamera.transform.forward`. The comment above the call already says the force points against the camera's view direction. But the `0f - vector` form hides that. It reads like a float subtraction, and it only works because of how scalar-vector subtraction resolves for Unity's Vector3, which I'd want to confirm before leaning on it. Using unary negation, `-transform.forward`, says exactly what the comment says.

I'm not changing the numbers. If `0f - v` resolves to the negated vector, as the comment implies, the direction, the scaling and every other TakeDamage argument stay the same: downDamage false, dealSelfDamage true, lethal true. The torsoDownForce branch that follows is untouched. A test should check that the force passed to TakeDamage still equals dmg / globalDmgMultiplier times the negated camera forward vector.